This part of mainRec does not build. Adding content-type items to a file panel, opening the quick "open tabbles" dialog, picking the arrange mode for the quick dialog from what the user is typing, and selecting an item in the panel all refer to helper classes and union-case checks that do not exist under those names. Everything else in the project, including the file-panel key handling that opens the quick dialog, depends on this code. It should compile again against the closures and types the project really has, and behave exactly as the comments describe.

Today addCtItemsToFp hands DefaultAsyncBuilder.Delay a new AddCtItemsToFpWorkflow<d>. uiQuickOpenTabbles does the same with UiQuickOpenTabblesWorkflow. The selection code calls SeqModule.Exists with a SameCtAsIfiPredicate(ifi) over fp.selected_cts. The arrange-mode choice tests ccs.IsCsdtHeader, IsCsdtCreateNewTabble, IsCsdtTags and IsCsdtGoToLine. None of these resolve, so the file fails to compile. Other code, such as the new key handler in mainSplit3 that calls mainRec.uiQuickOpenTabbles on Alt+T, needs it to.

The fix is to point each call at the type that really does the work, not to write new classes with the names the call sites expect. Writing new ones would duplicate logic that already lives elsewhere and risks two versions drifting apart. The generic delayed closure taking the same ten arguments as addCtItemsToFp is PageSliceLoader<d>. The closure holding the quick dialog's prefill, parent, optional panel, continuation, drop-down setting and user is QuickDialogStateHolder. The predicate comparing a content type with an item's ifi_ct is mainSplit2b.ips. Before I switch, I still need to check that each constructor takes the arguments in the same order and with the same types as the call sites. That matters least for the FSharpOption parameters, where a swap would not compile.

The arrange-mode check is the delicate part. The comment says header, create-new-tabble, tags and go-to-line typing use gArrangeModeQuickTag, and every other state uses gArrangeModeQuickOpen. The Is… properties are not available on che_cosa_sto_digitando_da_tastiera as the project defines it. The Tag property is, so I test ccs.Tag against 1, 2, 3 and 4. This only keeps the behaviour if those four tags are exactly those four cases in the union's declaration order. I have to confirm that order in the type's definition, because an off-by-one would silently swap arrange modes rather than fail to build. I keep the comment, since the bare numbers say nothing by themselves.

On edge cases: the fallback branch covers any tag outside 1 to 4, including 0 and any cases added later. A new state added in the middle of the union would shift the numbers, and a reader should know that. For the selection, ifi_state is still set to ifi_st_selected_end before the check, and the Cons into selected_cts still only happens when no matching entry exists. That holds only if ips really compares the way the old predicate meant to. If ips compares by reference instead of by the content type's identity, reselecting could add duplicates, so its Invoke needs a look.

Beyond this file, the surrounding partial-class files must define PageSliceLoader, QuickDialogStateHolder and ips with the right visibility for mainRec to reach them. mainSplit3's own mismatched constructor call, the one that builds CiSonoSoloCartelleAperte, has to be fixed in the same sweep or the project still will not build. Any other callers of the old names should be found and moved over too.

A test should open the quick dialog in each typing state and check which arrange mode becomes active: tag mode for header, create-new, tags and go-to-line, open mode for the rest. It should select the same item twice and check that selected_cts gains one entry, not two. It should also run addCtItemsToFp on a panel and check the items appear, and invoke uiQuickOpenTabbles from the Alt+T path and check that the continuation runs once the dialog closes.